The trace use case view leaks resources when it is set up more than once, and its page-removal methods report failure even when they succeed. Each time the view gets a new coverage service or UEC use case collection, the earlier event connections and COM references are left alive. The old config object also keeps its client reference. Each right-click on a tab builds a new context menu that is never disposed. Callers that remove a range or report page always get false back. I want repeated setup to release what it held before, tab menus not to pile up, and the removal methods to tell the caller whether a page was actually removed.

The range and report removal methods look the page up, suspend the layout of tabControl1, do their work and resume the layout, and then always return false. A caller can't tell a removal from a miss. The lookups leave rangePage or reportPage null when nothing matches, so returning whether that variable is non-null gives the right answer without changing the removal logic. Callers that ignored the old constant false should probably still be checked, in case any of them treat true as an error.

In the setup path that receives pvaInArray, the code makes a new CodeCoverageEvents, a new ConnectionPointCookie and a new pCoverageObject. It never checks whether an earlier connection exists. On a second call the old cookie stays advised, the old COM object is never released, and the old config keeps its coverage client reference. So when pCoverageObject is already set, I'll first take this.CodeCoverageConfig and call DecrementCoverageClientRef on it. I do this before releasing the service, because the config probably comes from that service. Then I'll disconnect _Cookie and release the COM object if Marshal.IsComObject says it is one, and null both fields. The UEC branch already releases the old pUECUseCaseCollection but leaves _UECCookie connected. I'll disconnect that cookie before the collection is released. I'll wrap the disconnect in a catch, because the source may already be gone and a failed unadvise shouldn't stop the new setup. The existing outer try probably covers the coverage-side disconnect, but that still needs a look.

On the tab mouse handler, a right-click creates a fresh ContextMenuStrip every time, and nothing disposes it. I could dispose the menu when it closes. That risks disposing it while a click handler is still running, though. Keeping the last menu in a _TabPopupMenu field and disposing it on the next right-click is simpler. The leak is then capped at one live menu. The form's dispose path should probably dispose that field too.

Tests should check that removing an existing range or report page returns true and an unknown one returns false. They should also check that calling setup twice disconnects the first cookie, releases the first service, and decrements the old config's client ref exactly once. A first-time setup with pCoverageObject null must skip all of that teardown.